The concentration end-of-range for electrode 0 on the ZENVATRO ISE sensor comes out wrong. Every other electrode 0 dependency takes the 184/185 measurement-mode pair as its gate. This one uses 191 and 185. With mode 184 and sensor type 154 or 155, the upper limit stays at 1000 where it should be 2000. Range 0 should report 2000 for those sensor types whenever the electrode is in mode 184 or 185, as its siblings already do. Displayed ranges and validation limits then stay consistent.

Right now the dependency class for the electrode 0 concentration end-of-range reads meas_ise01_ise_meas_mode_electrode_0 and compares it with two constants. It casts 191 and 185 to the mode enum, and when there is a match and the sensor type is 154 or 155 it gives 2000, otherwise 1000. Its summary even says so, calling it the exception to the 184/185 pair. The compact Ise01Dependency table in the other file has the same thing: Mode(0, 191, 185). The neighbouring electrode 0 entries there, such as the pH begin-of-range and the pH damped PV, use Mode(0, 184, 185). So 191 is almost certainly a wrong constant, not a deliberate special case.

The fix is to change 191 to 184 in both places and rewrite the summary so it no longer calls this one the exception. I'm leaving the sensor-type condition and the 2000/1000 values alone. I also keep the existing cast-constant style and don't restructure the class, because both copies have to give the same answer and a narrow edit keeps them easy to compare. I'll also search for any remaining 191 used as an electrode 0 gate. The 189/190 pair used by the electrode 2 dependencies is different and not part of this.

A test should set electrode 0 to mode 184 with sensor 154 or 155 and expect 2000. Mode 185 should give the same. Mode 191 should now give 1000, and any mode with a different sensor type should also give 1000. Each case should run against both implementations so they cannot drift apart again.